The scripted test harness can only see part of the game's state through its "print" reports, so many behaviours cannot be checked. Tests cannot see the car and map definitions or the saved car selection. They cannot see how a score carries car and colour meta, how many pooled entities are idle or active, or the game-services sign-in and reported achievements. Timer, score and heading rules, the archived analytics batches, the camera's view bounds, the map material and several HUD controls are hidden as well. I want "print items", "print meta <score>", "print pools", "print services" and "print rules <seconds>", plus fuller analytics, camera, map and HUD reports.

Report.Print switches on the second word and throws for an unknown report. Today the analytics report ends with the queued item count and the number of ad requests. The camera report gives position, car position, settled state, nudge and shake. The map report gives bounds, a padded in-bounds test and the closest exit. The HUD report covers the timers, the result tally, the star sprite and whether the result buttons are visible. Anything beyond that a test simply cannot observe.

The harness works by driving the game with commands and comparing printed lines, so each report has to read state through the game's own calls. It should not poke at internals. For items I loop over the car definitions. For each car I print its id, display name, leaderboard meta index, unlocked state, selected colour and UI sprite, the tilt sprites at 0 and 4, the shadow, and the physics prefab for each terrain from ROAD up to but not including TOTAL. Map definitions get their index, default terrain and playlist. Then I load the saved car selection and set it beside what the player actually drives. The meta report sends a score through Player.AddScoreMeta and back through Car.InterpretScoreMeta. It names the car found by that leaderboard index, so a test sees the round trip rather than trusting either half alone. The rules report prints a TimerString at its default accuracy and again at hundredths, ChallengeControl.TimeToScore, a default RangeNormaliser, a degrees-to-vector-and-back round trip, and the result of WebUrlCheck.

The pools report walks the EntityManager's children. For each one whose name starts with "Pool" it prints that child's count as idle. It counts the children of the sibling named without the prefix as active. I am assuming every pool has such a sibling, and that still needs a look in EntityManager. The services report prints the provider, login state, user name and player id, and the achievement list kept by GooglePlayManager. I should probably also check how that list is filled under the harness.

For analytics I want the number of archived batches. I count lines in the archive file under persistentDataPath, and print 0 when the file does not exist. I build the path from GA_Archive's FILE_NAME so the report and the archiver agree on it. The same expression goes into Program's "fresh" command, which must delete that file as well as clearing PlayerPrefs. Otherwise a batch left over from an earlier run would leak into the next test. The camera report gains the Camera2D bounds on all four sides, whether the origin is in view and which sides it falls outside, and the camera's background colour. The map report adds the background material name and whether HQ mode is on. The HUD report adds the tutorial arrow, the menu button's opacity and interactivity, the buy-game button, the support-us price, and the title text with its scale.

Other parts of the harness move with this. Program gains "restart", "sleep", "call", "text" and "flash". Flash drives Camera2D.BackgroundFlash, which the new background colour line can observe. Restart reloads the main level, and that would bring a second copy of every persistent singleton. So Singleton.MakePerstent now destroys any object that is not the Instance and keeps only the first. The comment changes to say the first found is the one used.

The "meta" and "rules" reports need a number as the third word and throw without one. Several reports assume controls and objects exist by name, so a missing one fails loudly, which is acceptable in a test. Tests should pin down a few things. The meta round trip should return the original score and the right car. Pool counts should move after spawn and despawn-all. The archived batch count should be 0 right after "fresh" and rise while offline. Timer strings should be checked at both accuracies. After "flash" the camera line should show the new background colour. After "restart" the pools should not be doubled.